Sensor simulation settings are parsed and written wrongly for some mini sensor types. For humidity models, the humidity simulate flag is read from the wrong byte. For microwave models, the wave simulate value just copies the IR value. For MASLA devices, the sensor-enable mask sets the temperature bit where it should set lux. These should match the device protocol.

In the byte parser, the branch for SensorsWithHumidityDeviceTypeList reads HumiditySimulateEnable from bytes[28], but per the protocol it lives at bytes[29]. The neighbouring MASLA branch reads AirQualitySimulateEnable from bytes[30]. Further down, IRSimulateValue is taken from bytes[39], and WaveSimulateValue for SensorsHasMicrowaveDeviceTypeList is also taken from bytes[39]. That copy-paste slip makes the wave value always mirror IR, so I am moving it to bytes[37]. These are single-index fixes. I still need to check that the enclosing length guard covers index 37 and index 29 on short frames. I also need to confirm that nothing else already claims those offsets.

In the serialisation path, the SensorMASLADeviceTypeList branch builds iTmp. It sets bit 1 from TemperatureSensorEnable, but a MASLA device reports lux, not temperature, so the flag should be LuxSensorEnable on bit 2. The air, dry-contact-1 and dry-contact-2 bits (8, 64, 128) stay as they are. Tests should parse a frame with distinct values at indices 28, 29, 37 and 39 and assert which field picks up each one. A second test should check that a MASLA config with only lux enabled yields a mask of 2.